Components on grid item prefabs never receive the SetGridItem message. Custom item scripts therefore never learn which item they represent. They should receive it on creation. Items must still stay hidden until the grid shows them in view with their enter animation.

Today the item is made inactive right after it is parented. The captions, icon and button are then set on the inactive object, and only after that is SetGridItem sent with SendMessage and DontRequireReceiver. Unity does not deliver SendMessage to inactive objects, and DontRequireReceiver hides the miss. So any SetGridItem handler on the prefab is skipped without a sign. SetText, Find and GetComponent work fine on inactive objects, so only the message is affected.

I could keep the item active the whole time, but items are meant to stay hidden until UpdateNow finds them in view and plays their enter animation. I could also look up a known component and call it directly, but that changes the contract for existing item scripts. The simplest fix is to deactivate after the message is sent and before the item is inserted and UpdateNow runs. I will add a comment explaining why the order matters. The object is active only for a moment within the same call.

One edge case: if the prefab asset itself is saved inactive, the message still will not arrive. That is probably worth a look.

A test should check two things. A receiver on the prefab gets SetGridItem with the inserted item. An item that is out of view stays inactive after insertion.